The metadata queries in this playback file build their request mask from a bare number, 8L, which a reader can only decode by looking up the bit layout of MetaInfo elsewhere. The same value appears in several places, and sibling files use other raw values in the same way, so it is easy to ask for the wrong field without anyone noticing. The card-list parsing also uses a local called data2, which says nothing about what it holds. I want these spots to say plainly what they request and hold, with behaviour exactly as it is today.

Three methods here check whether the playing file or target is a local-time event file with EventUtilityEx.IsLocalTimeEventFile. When it is, they create a MetaInfo, set Mask to 8L and call GetMetaInfo(null, ref metaInfo). Two of them treat a non-Success result or an empty TimeZone as failure. The archive-mode one checks only the result code. So 8 is clearly the time-zone bit, but nothing at the call site says so. The other files tied to this work move the same masks onto named MetaInfo members: TIME_ZONE, VIDEO_SETTING, VIDEO_CHANNEL, AUDIO_SETTING and others. I want this file to match, so that a search for the time-zone request finds every caller.

I use the named member, not a local constant or a comment beside the literal. A local copy would drift from the real bit layout. A comment does not stop someone typing the wrong number. The member must hold exactly 8, so the request that goes out does not change. I need to confirm that in MetaInfo, and check that its type still assigns to Mask without a cast. The combined masks in the other files, such as 262145, 262147 and 2072, are a good check that the bit values line up.

In the card-info method I rename data2 to cardFields and leave the logic as it is. For Ver12 the first field of data is dropped, and for other versions nothing is dropped. The loop runs while i is less than data.Length - listStartIndex and copies from offset listStartIndex. The result then goes to GetCardInfo. The Success logging on a parse failure stays untouched.

A test should pin down two things. First, each of the three time-zone queries still passes mask 8 to GetMetaInfo. Second, a Ver12 reply still loses its leading field before card parsing, and other versions keep every field.